The shared text, alignment and dial-colour types now live in the core data-interface namespace, and text styles are becoming reference types. The dimensioning code in the basic charts still imports the dial colours from the old models namespace, and its unit-label switch no longer builds because Lux and FootCandle share enum values with Meters and Feet. The chart code also needs a settings type for a single dimension line, whose defaults can be tested. The goal is for dimension lines to compile and draw against the new core types without changing what they look like.

The dimensioning file pulls DialColors in with a static import from Core.Models, but that type is now in Core.DataInterface, so the import has to follow it. The unit label switch maps Meters to "m" and Feet to "ft" and also has arms for Lux and FootCandle. Because those two enum members share underlying values with Meters and Feet, their arms are subsumed by the earlier ones, and the compiler rejects a switch expression with a pattern that is already handled. Even without that error, those arms could never run. I am dropping them and leaving a comment that says plainly that a Lux value gets "m" and a FootCandle value gets "ft". The alternative would be to give the enum distinct values, but that would touch every user of CommonUnits, so it needs its own look.

Alongside Dimensioning I am adding a settings class for one dimension line. It holds P1 and P2 (the line is vertical when both X values are equal, otherwise horizontal), a Rank and a PixelScalePerRank (defaults 1 and 10) whose product is the offset from the measured points, a label width of 60, the label value, the unit, flags for the border and boundaries (both off), and per-end arrow offsets. The bottom offset only shortens vertical lines at the P2 end. The two pens are declared null! and left unset on purpose, so every caller has to assign both before drawing, and the doc comment says so.

Since TextStyle is now a reference type, the style passed to the constructor is stored by reference. Any caller that changes it afterwards also changes the dimension line's style. Other charts already copy their styles with new TextStyle(...) for this reason, and any call site that reuses a shared style still needs checking. Tests should pin down the defaults, the offset (Rank × PixelScalePerRank), and the unit labels "m" and "ft", including what Lux and FootCandle produce.